Pushing a block does not carry it anywhere. The push starts and sets the block to moving, but the block never travels to its destination, and the moving state, damage collider and stop sound never settle. A push should slide the block over to its target and then stop.

In the per-frame update, the block's rigidbody gets only the downward gravity velocity, and the ground raycast follows. While _isMoving is set, nothing advances transform.position toward _pushDestinationPosition. So the block sits still with the flag stuck on, _pushBlockGravityDmgCollider probably stays active, and the stop sound never plays. I'll add a step in that update: while moving, MoveTowards the destination at _pushBlockRange / _pushblockSpeed per second. That way a push of the full range takes _pushblockSpeed seconds, which reads like a duration despite its name. I'm not using a rigidbody force or velocity, because the rigidbody velocity is already overwritten here for gravity. An exact step also lands precisely on the destination.

Once the block arrives, I clear _isMoving, turn off the damage collider's _isActive, and play _aSrc_pushblockStop. The equality check is reliable because MoveTowards returns the target exactly when it gets there. One edge case: _pushblockSpeed must not be zero. I'd still need to confirm where the push sets the destination and the flag. A test should push a block and check that it ends at the destination after about _pushblockSpeed seconds, with the flag and collider off.